The data-access classes in the project, including dDPMaster, still wrap their exceptions with the old VSTL-branded error helper. Error handling is supposed to go through the LANVOVEX-named helper instead, so that failures are reported in one consistent way. Every catch block in these classes should rethrow through that helper. Method names, module names and behaviour otherwise stay as they are.

In dDPMaster, each public method (GetRecord, InsertUpdateRecord, GetList, DeleteRecord, GetLastNo) wraps its work in Try/Catch and rethrows VSTLError(ex, methodName, gModuleName). The other data classes follow the same pattern. Some of them, like dWorkingHoursTiming, pass an extra True argument, and some name the caught variable Excep. The need is a naming switch: the wrapper should be LANVOVEXError with the same arguments in the same order. The method-name string and gModuleName stay the same, and the fourth argument stays wherever it is used now.

I'm doing a direct rename at each call site. Keeping VSTLError as an alias would leave two names for the same thing. I still need to check that LANVOVEXError exists with a signature that accepts both the three- and four-argument forms, and I'll search the whole solution for leftover VSTLError references so none are missed. Whether the old helper can then be removed also needs a look. Behaviour should not change, so a build plus a test that forces a failure in, say, GetRecord should confirm the exception comes through the new helper with "GetRecord" and the module name intact.